The document upload control writes the posted hidden value into the page unescaped, so a quote in it ends the attribute and adds markup. It also stores uploaded files whose extension the web server would run, like .aspx. Both should stop, and tests should cover them.

Today the control builds its hidden input by joining SelectedValue straight into value="…". A posted value like a" title="b ends the attribute and adds a title attribute. I'll pass the value through HttpUtility.HtmlAttributeEncode, which turns the quotes into &quot;. The upload path keeps any extension, so a page.aspx upload lands in the files folder. Rather than keep a list of allowed extensions, I'll reject extensions the server runs, compared in lower case. The rejection throws inside the existing try. Its catch should return SelectedValue instead of "", so a refused file leaves the current value in place.

The test pins down two things. First, posting the quoted value renders it encoded, and no raw title="b appears anywhere in the page. Second, saving with a small page.aspx body still succeeds and reports "Guardado: 2024-3-5 00:00:00 | 0 | ", with no document stored.